Today `Http.RequestUrl(url)` never contacts the server, whatever URL it gets, and always returns an empty string. Callers, such as an example program that prints the result for a URL given on the command line, get nothing back. It should fetch the URL and return the response body as text.

Right now `RequestUrl` builds an `HttpWebRequest` through `WebRequest.CreateHttp(url)`, then drops it and returns `string.Empty`. Nothing goes over the network. The fix is to issue the GET, wait for the response, and read its stream to the end as a string. I use `BeginGetResponse` paired with `EndGetResponse` rather than the synchronous `GetResponse`. Probably the phone-targeted profile only exposes the async pair, so blocking on `EndGetResponse` is the portable way to keep the method's synchronous signature. I need `System` for `IAsyncResult` and `System.IO` for `StreamReader`. The response and the reader go in `using` blocks so the connection is released even when reading throws.

For edge cases, a non-success status or an unreachable host now surfaces as a `WebException` from `EndGetResponse` instead of silently returning an empty string. Callers may need a look for that. A test should probably start a local listener on a free loopback port, serve a known body, and assert that `RequestUrl` returns exactly that text.